ControllerManager's AddConnections runs on thread-pool threads, and those threads update the connection-info and controller dictionaries at the same time. Neither dictionary is thread-safe, so the dictionaries can get corrupted or lose entries, and the persisted controller set can end up inconsistent. Registration of a new connection should happen one at a time, so the in-memory state and the persisted copy stay coherent.

Right now each worker in AddConnections marks the controller Authenticated, then writes connectionInfos keyed by ConnectIpAddress and calls persistor.AddConnectionInfo. It then has controllerUtil.PopulateController mutate this.controllers, which may add child controllers. Finally it hands controllers.Values to persistor.AddControllers. Several workers can run that sequence at once on plain Dictionary instances. That can corrupt the dictionaries. It can also enumerate Values while another thread adds to it, which probably throws or persists a half-built set. The class comment currently admits there is no locking.

I'll wrap that whole sequence in a single lock, using this.controllers as the monitor, so each registration runs as one unit. I'm not switching to ConcurrentDictionary. The persist step enumerates the full set right after populating, so per-operation safety wouldn't keep the snapshot consistent with the populate step. Setting Authenticated and the debug log stay outside the lock. Other readers and writers of these dictionaries in the class still need a look to see whether they should take the same lock; otherwise the protection is partial. I'll also update the summary comment to describe the lock. A test should run many concurrent AddConnections calls and assert that every connection info and controller, including children, is present, with no exceptions.